When a control is dragged to the empty space right of a row that is not the last one, the computed insert position is wrong. It should fall just after that row's last control, so a drop there lands at the end of the row the cursor is on.

In the row lookup, when the point falls within a row, I only compute an index if a cell in that row contains the point horizontally; that result comes from the cell's PointToInsertIndex. A point past the row's last cell gets no row-specific answer, so the returned index is not tied to that row. I plan to give that case an explicit result: the last cell's ControlIndex plus one. While there, the code that grows a row's rectangle upward adds cell.Top - rectangle.Y, which is negative when the cell starts higher. It should add rectangle.Y - cell.Top so the bottom stays fixed. Otherwise rows that mix heights can be measured wrongly, and a point can miss its row.

The existing tests cover points past the final control and below the panel, which both resolve to c.Length, so they never reach this case. I'll add a test that points well right of the panel's DisplayRectangle width, at the height of c[5]. It expects the index after the last control sharing c[5]'s Top, found with Array.FindLastIndex. This relies on c[5] sitting in a later row, which I should confirm for the layout the test builds.